The bounding-box corner code for an open polygon is hard to read. Each of the four corners repeats the same offset arithmetic inline. A comment about corners following the polygon also sits in the middle of the corner additions, so the code reads oddly. The goal is a tidier block that builds exactly the same four corners, in the same order.

Right now the open-polygon branch adds four corners to vc. Each one is built inline from v plus the offset of a bounding-box extreme (bb.min or bb.max) from polygon[0]. The same four sums, v.x + (bb.min.x - polygon[0].x) and its siblings, appear repeatedly. The explanatory comment about corners following the polygon to the path position sits after the first Add, which splits the group. I want to compute minX, maxX, minY and maxY once as doubles, then add the corners from those values: (min,min), (min,max), (max,max), (max,min). Moving the first Add down keeps both comments together above the block.

Behaviour should not change. The order of corners matters because the following code tests which corners lie inside the contour, so I keep the same order. Storing the values in double locals instead of passing the expressions straight into Vector2 needs a check: if Vector2 holds floats, the conversion is probably still implicit or unchanged, but I should confirm the constructor accepts doubles. A test should assert that the four corner coordinates and their order match the previous output for an offset, non-closed polygon.